Several local variables in the DFe distribution batch code carry names left over from the XML-signing path. One is called xmlAssinar even though nothing is signed, and another is called arrayAssinado even though it only holds the encoded batch. These names mislead anyone reading or debugging the flow. The names should describe what each value actually holds, with behaviour unchanged.

In the batch-building method, each item's xml arrives as Base64 of UTF-8 text. It is kept in a variable named xmlAssinar, decoded with Convert.FromBase64String, and turned into the header XML. At the end, the assembled lote string is encoded to UTF-8 bytes and stored in arrayAssinado before being Base64-encoded into xmlResult. Neither value has anything to do with signing, so the names probably come from copying the signing code. I'll rename them xmlItemBase64 and bytesLote, which say what they are: the still-encoded item and the bytes of the batch.

This is a pure rename inside one method. Encoding, exception behaviour and the response shape stay the same: a malformed Base64 item still raises FormatException, reported as E_erro. I'm applying the same kind of cleanup to the misnamed locals in the other handlers. I'll check that no other references to the old names remain in the method. Existing tests of the batch round-trip should pass untouched. A useful pin is that a known Base64 item produces the same Base64 lote output before and after the rename.